When a day already has a race folder and another race is started, there is no good suggested name for the new one. It should follow the latest folder: "Sat6 Heat 2" should lead to "Sat6 Heat 3", and a name with no number should get " 2". This keeps folders distinct and ordered without manual renaming.

Nothing in this model class works out a follow-on name, so I'm adding a static helper that takes only the latest folder name and needs no instance state. I strip trailing digits with TrimEnd. The number is bumped only when digits were removed, what's left ends in a space, and int.TryParse accepts the digits. Otherwise I append " 2". I chose the space rule over counting any trailing digits so that "Heat2" or a bare "2024" becomes "Heat2 2" and "2024 2" instead of being quietly changed to "Heat3" or "2025". A run of digits too big for an int fails TryParse and also gets " 2". Leading zeros are lost, so "Heat 09" gives "Heat 10".

Tests should cover each of these cases, plus a name ending in a space with no digits, which gives a double space. Callers that create events still need to be pointed at this. The rename dialog now treats an IOException from RenameEvent as a name clash, probably because the librarian's move throws when the target folder exists. Any other code that relied on a boolean result from RenameEvent needs checking.